The uninstall helper's XML handling needs two guarantees. A settings config that has an XML comment inside a File element should merge into the application data file as if the comment were not there. /XML_MOVE should move a matched node only when the target path exists in that file. When the target is missing, the node must stay where it is rather than be dropped, or the user's configuration is lost.

The merge test feeds a config with Folder, File, Node and Value elements. It checks that Language is set, that Old is removed and that the Recent files come out in order. It never puts a comment among those children, so a comment node reaching code that expects elements is untested. Such code probably casts each child or reads its name attribute and could throw or misbehave. I'll add a comment right after the opening File tag in that test. The existing assertions on Language, Old and Recent then show the comment is skipped and the merge still happens.

For /XML_MOVE, the risk is that the helper detaches the source node before checking that the target exists. A missing target would then delete the node. The test writes config/a.xml with Old/Item and an empty New. It runs one move into New, which exists, and a second from New/Item into /Config/Missing. It then asserts that New/Item still holds "1". That one assertion covers both cases: the first move happened, and the second left the file as it was.